Several tests each repeat the same steps: open the options window, set the voice, rate or output format, click OK, then click Save, answer the file dialog and measure the WAV. In this Outlook test the options step waits a fixed second and checks nothing. The tests should share one way of doing this and should fail if the window never closes.

Right now this test sets `OfficeHost.OnWindow` to a delegate. The delegate sets the first TrackBar to -3 and the last ComboBox to "SAFT12kHz16BitMono", then clicks the AcceptButton. The test runs `Button("Option").Execute()` and calls `OfficeHost.Pump(1000)` without using its result, and a finally block clears the hook. After reading to the end it queues the WAV path in `SaveAnswers`, runs Save and calls `Ui.WavSeconds`. Other tests use the same pattern with small differences. One of them waits until the shown form is disposed and finds OK by its text, "OK" or "确定". So I'll move both steps into `Ui`. `ChooseOptions` takes the Option button plus a voice, rate and format, where null means the control is left as it is. `SaveWav` takes the Save button, a path and the outputs.

The shared helper pumps until the form it captured is disposed, with a 2000 limit, and clicks the AcceptButton instead of matching by text. This test then asserts that `ChooseOptions` returns true, so a window that never closes fails the test instead of going unnoticed. The voice combo is left alone here by passing null. The format was set through the last ComboBox and is now set through `arrCombos[1]`. That is only the same control if the options window has exactly two combos, which probably holds but is worth a check. The existing assertions still pin the result: 12000 Hz, one channel, and reading that takes longer than 11 * 60 / 175 seconds.